Order numbers for receiving headers are built from the order type and a six-digit counter only, for example MR000001. The counter is kept per company, so two companies each start at 1 and both issue MR000001. The same number then means two different documents, and any lookup by MM_NO cannot tell them apart. Numbers should be unique across companies, so each company's sequence needs to show in the number itself. The tests should pin the new format and show that a second company gets its own sequence.

ZZHDKeyLib keeps LAST_NO per (COMP_CODE, ODTP_CODE, ODTP_CLASS_CODE) row in zzhdkey. It raises that counter with an upsert inside the caller's transaction, then sets ORD_NO from ODTP_CODE plus LAST_NO in six digits. The counter is scoped by company but the number does not include the company, so C01 and C02 both produce MR000001. One fix would be to drop COMP_CODE from the key and share one counter across companies. That would change the meaning of the zzhdkey rows and their conflict key, and each company would see gaps in its sequence. Putting COMP_CODE into ORD_NO, between the type and the digits, keeps the counter as it is and makes numbers unique, because the company part differs. That gives MRC01000001.

In the header model tests, NewHeader takes a comp parameter that defaults to "C01". The number test adds a third header for company C02 in warehouse W02, after the first two headers. It checks that the third header has no exceptions and gets MRC02000001, while the first two get MRC01000001 and MRC01000002. A row count of 3 in mmrhdtm confirms that all three headers are stored, now that two of them would have shared a number before. The security-column query, which selects by mm_no, uses the new literal. The page test that expects the generated MM_NO, and its follow-up query, also move to MRC01000001.

The summary comment on ZZHDKeyLib describes the new format. Other tests or seeds that hard-code the old MR000001 style probably need the same update. I should search for them.